In the feedback submission path of FeedbackGUI, the local variable holding the user's feedback text has a terse, unclear name. It should be renamed to something descriptive so the validation and message-building code reads clearly. Behaviour must stay exactly the same.

The send path reads tvFeedback.text into a local called stext. It rejects the feedback if stext is null, shorter than 5 characters, or still equal to the localized "settingsui_your_feedback" placeholder. Otherwise it hands it to feedbackScript.sendFeedback inside a lambda that builds the HTML body with the user's email. The name stext says nothing about what the string holds. I'm renaming it to feedbackText because it sits next to the email variable and is captured by a closure, so clarity helps there. This is part of a wider naming cleanup across related UI and controller classes.

This is a pure rename, so both uses have to change together: the three checks in the validation condition and the reference inside the sendFeedback lambda. Missing either would break the build rather than change behaviour. The null check, the 5-character limit, the placeholder comparison and the message format stay as they are. A test would still pin down rejection of null, short and placeholder text, and acceptance of valid text.